The fingerprint tests can only build one shape of Word compound file and one shape of e-mail, so several real inputs cannot be tested. A compound file can have only a single embedded object, although many-object documents are where deeper storages get cut off. An e-mail always has a subject and never an attachment, although a message with no Subject header should fingerprint instead of throwing, and attachment content should actually affect the fingerprint. The test fixtures need to produce these variants, and every existing test must keep working unchanged.

Today `CompoundFile` writes one `ObjectPool` storage holding a single `_1` storage with an `Ole` stream, beside `WordDocument`, the summary stream and `MsoDataStore`. `Eml` returns a fixed single-part text/plain message that always has "Subject: RE: Quarterly report". Neither can show the problems being fixed elsewhere. The storage walk used to pre-increment a shared recursion count for each sibling storage, so a pool with several embedded objects is the case that exposes it. The e-mail fingerprint called `ToLower` on a null subject and hashed attachments through `ToString`, so tests need a message without a subject and one that carries attachment bytes.

I am adding optional parameters with defaults that reproduce the current output. That way every existing call to `CompoundFile()` and `Eml()` keeps its bytes, and I avoid a separate helper for each variant. The compound file takes a count and creates `_1` through `_n` under one pool storage. For the message, a null subject leaves out the Subject header entirely rather than writing an empty one, because the null path is the one that used to throw. An attachment is passed as Base64 text. The message then gets a multipart/mixed top-level Content-Type with boundary "B", keeps the text/plain part first, and adds an application/octet-stream part with base64 transfer encoding before the closing boundary.

Tests built on these fixtures should check three things. A subject-less message fingerprints without an exception. Two messages that differ only in attachment content give different fingerprints. A document with several embedded objects still has every `_n` storage taken into account. Whether a missing subject and an empty one fingerprint the same probably depends on how the parser reports an empty header, so I would check that before asserting it.